The optical form setup window does nothing when it opens. The exam database tables are never opened, no form type is loaded, and the captions are never applied. Changing the form type in the selector does nothing either. The window should open with the exam's tables ready and the first form type loaded. It should reload whenever the user picks another type, and it should show its translated captions.

Right now OptikForm_Activated sets Me.Text, Label29 and the other captions from DilKarsiligi, but it has no Handles clause, so nothing ever calls it. There is also no Load handler. That means dbsOss, rsVisual and rsKod3 are probably never opened before the handlers that use them run. ComboSec is what loads a form type, and nothing wires it to ComboBox26. The cause is simply missing event wiring. The fix is a Load handler that opens the database from SinavDosyaAdi and the Kod_001 and Kod_003 recordsets, plus a ComboBox26.SelectedIndexChanged handler that calls ComboSec, plus Handles Me.Activated on the caption routine.

In Load, I set ComboBox26.Text to "1" instead of calling ComboSec directly. That way the first load goes through the same SelectedIndexChanged path as every later pick. This relies on "1" being one of the combo's items, because setting Text should then change the selection and raise the event. I still need to check that, and a comment should say so. The recordsets have to be opened before that line, because ComboSec reads them. Setting "1" when it is already selected raises no event, which is fine on a fresh form. A test should check three things: opening the window shows form type 1 and the translated title, picking another type reloads the fields, and re-activating the window reapplies the captions without reopening the database.